The typed-element implementation in the sqlbase model uses bare numbers for its three data-type references (SQL, ABAP and native data type). The feature IDs appear as 9, 10 and 11, and the notification kinds as 1 and 9, in the notifications and in the reflective get, set, unset, isSet and inverse-remove switches. A reader cannot tell which number means a feature and which means an event kind. The numbers can also silently drift from the package's feature numbering. The code should refer to the model's named feature IDs and the standard EMF notification kinds, with no change in behaviour.

Right now this class tracks three references: datatypeSQL, datatypeABAP and nativeDatatype. The basicSet methods build ENotificationImpl with event type 1 and feature IDs 9, 10 and 11. The resolving getters send a notification with event type 9 and the same IDs once a proxy resolves to a different object. The setters send a type-1 notification when the value is unchanged. eInverseRemove, eGet, eSet, eUnset and eIsSet switch on 9, 10 and 11. The same 9 means "RESOLVE" in one argument position and "datatypeSQL" in the next. That is exactly the confusion that makes these lines hard to review.

The root problem is that nothing ties these literals to the model. Feature IDs in EMF are positional. This class's features start at 9, probably because inherited features take the lower IDs; the named-resource-object code uses 7 and 8 for activated and owner. If anyone adds or reorders a feature in a supertype, every literal here goes stale. The compiler will not complain, and notifications will carry the wrong feature. The sibling classes (constraint column, table constraint, sequence, named resource object) are getting the same treatment, so this file should match them.

I will replace the event types with org.eclipse.emf.common.notify.Notification.SET and Notification.RESOLVE. I will replace the feature IDs with SqlBasePackage.TYPED_ELEMENT__DATATYPE_SQL, TYPED_ELEMENT__DATATYPE_ABAP and TYPED_ELEMENT__NATIVE_DATATYPE. I could instead look the features up at runtime through the package's EClass. That would be heavier and unusable in switch labels. Another option is private constants local to this class, but that would just move the magic numbers somewhere else. The package constants are the single source the rest of the model uses.

Case labels have a compile-time requirement. In C#, a case label must be a constant expression. So the three SqlBasePackage members have to be true constants, not static readonly fields. I still need to confirm that in SqlBasePackage. The sequence class reaches its constant through TablesPackage.__Fields, so the layout of these package types is not uniform. I need to check where the typed-element IDs actually live and whether their values are 9, 10 and 11. If any value differs, this stops being a pure refactor, and I want to know that before going further. The Notification.SET and RESOLVE references are already used by the sibling files, so they should resolve the same way here.

Behaviour should stay identical otherwise. The RESOLVE notification still fires only when eNotificationRequired() is true and the proxy resolved to a different object. The basicSet methods still chain into msgs or create it. The unchanged-value path in the setters still sends a SET with old and new both equal to the new value. eUnset still maps to setting null. eIsSet still tests the raw field, so an unresolved proxy counts as set. Unknown feature IDs still fall through to the base implementations.

A test should attach an adapter and record notifications from each setter. It should assert that the event type equals Notification.SET and the feature ID equals the matching package constant. It should also check that this feature ID matches the position of the corresponding EStructuralFeature in the class's feature list. For a proxy, a resolving get should yield one RESOLVE notification with the proxy as old value. Finally, a test should round-trip each feature through eSet, eGet with and without resolve, eIsSet and eUnset, plus eInverseRemove, so that a mismatched constant shows up as a wrong or missing value.